The horcrux lattice class has no named values for its basic sizes: how many nodes, links and edges per node a lattice holds, the level at which a node's power-up applies, and how many edges must stay unlocked. Code needs these as shared, readable definitions, not scattered literals.

Right now UEHostHorcruxLattice only defines color enums such as EdgeColor. Nothing in the class names the lattice's dimensions or its gameplay thresholds. Code that sizes the node, edge and link arrays, checks whether a node's power-up attribute counts, or decides whether another edge may be locked probably relies on bare numbers or has nothing to refer to. I will add nested enums next to EdgeColor, matching the class's existing style. They cover 8 nodes, 4 edges per node and 15 links, a minimum power-up level of 1, and a lock limit of 2. I prefer enums over const ints because the surrounding code already groups values that way.

The lock limit needs care. At 2 unlocked edges, no further edge can be locked, so callers must compare with that boundary in mind and not let it slip by one. Callers will need explicit int casts. Any existing literals elsewhere still need a look so they can be switched to these names. A test should check that arrays sized from these values have 8, 15 and 4 entries. It should also check that locking is refused once exactly 2 edges remain unlocked.